The product model import validators pass a required-column flag to ValidColumn under a parameter name it no longer accepts, so this file no longer compiles against the updated constructor. The three column validators need to state that they are required in a way that builds again, with unchanged validation behaviour.

Right now the method that builds ColumnValidList registers three ValidColumn entries: two STRING columns checked by VaildProcessName and VaildCatalogName, and a BOOLEAN column checked by VaildIsRequired. Each one passes the named argument isNotNull: true. The ValidColumn constructor probably now calls this parameter isRequire, which is why the call sites fail. I'm only changing the argument name. The positional order, the data types and the validator delegates stay as they are. The comment says each validator caches the id it finds and later steps rely on that, so the order the columns are added in has to stay exactly the same.

Other import definitions that build ValidColumn with isNotNull probably need the same rename, so I want to search the whole project for that argument name. A test should check that all three columns come back marked required, and that a blank process name, catalog name or boolean value is still rejected the same way it was before.